Exchange-rate adjustment vouchers ("NOTA CONTABLE AJUSTE EN CAMBIO DE TASA") are created already marked as voided, so they never count as valid documents. Separately, computing the total adjustment fails whenever a balance row has no adjustment value yet. Both should work normally.

When the adjustment voucher is built, docnew gets its observation text, today's date, revisado = false, and then anulado = true. That flags a brand-new document as annulled, which is probably why these notes are ignored wherever anulado is respected. It should be false, in line with revisado. Other code that relies on the flag probably still needs a look to confirm nothing depended on the old value.

TotalAjuste sums vrajuste.Value over SaldosCXCPListViewmodel. vrajuste is nullable, so any row whose adjustment is unset throws InvalidOperationException and the total breaks. Using GetValueOrDefault() counts such rows as zero. I prefer that to filtering out nulls, since the result is the same and it is simpler. A test should check that a list mixing null and non-null vrajuste sums only the values present. It should also check that a newly generated voucher has anulado false.